The store tests cover buying items, but not what happens when a purchase brings new units. When one unit arrives, the new-unit popup should open and the unit should count toward the rarity achievement for a signed-in player. When a crate brings several units, the multi-unit popup should list all of them. The back button on the base screen is also untested: it should ask for confirmation and quit only once the player confirms. These are paths players reach every session, and any of them can break without a test failing.

Today the store tests open the store and check that the unit counts grow after a purchase. Nothing checks what the player sees afterwards or what gets reported to the social platform. Going through StoreController.BuyStoreItem, the purchase finishes in a callback. That callback reads the banner from the server reply. The seed store.json replies have no banner, so the callback takes Managers.Store.BannerItem as it stands. To make the tests follow the real buy button, I set BannerItem to the item first, call BuyStoreItem with false, and use GameRun.Until to wait for BannerItem to go back to null. That null is the sign the callback has run. I'll put this in a small helper so every purchase test waits the same way and doesn't poll by guesswork.

For a single unit, item 2 should add one artillery (unit type 5). After that, Managers.ScreenMgr.NewUnitPopup should be active. The achievement side goes through Social.Active, which is Unity's own seam, so I'll give the test an ISocialPlatform that is also its own ILocalUser. It reports authenticated as true and records every achievement ID passed to ReportProgress. Stubbing the authentication manager instead would skip the real call site, and the point is to check the ID the game actually sends. Artillery has rarity 3, so the recorded list should be exactly one entry, "YOUR_ACHIEVEMENT_ID_GET_T3". Requiring exactly one entry also catches a unit being reported twice or under the wrong tier. Social.Active is global state, so I swap it in inside try and restore the previous platform in finally. Otherwise a failed assertion would leave the fake in place for later tests.

For several units, item 6 should add one medic (type 3) and two gunships (type 6), and leave WarBonds at 40. The popup for this case is a ReceiveMultipleUnits. It fills its grid while the crate drop plays, so I let GameRun.Frames(1f) run before reading its UnitInfoThumbnail children. Then I collect their card IDs and sort them, because the display order is not what the test is about. The result should be 3, 6, 6. That checks that both gunships appear and none are merged, not just that the popup opened.

Back on the base is a separate path. Managers.ScreenMgr.NavigateBack should bring up the ConfirmPopup without requesting a quit. Only OKTapped should close the popup and set EngineLoop.QuitRequested. I check QuitRequested before and after tapping. That way a version that quits at once, or one that never quits, both fail.

These tests need real popup objects to exist. The boot scene built in code now fills the ScreenManager's serialized parts with blank placeholders, including the global popups. It does the same for prefabs loaded by path through Resources.FillParts, and it keeps the tk2dCamera across loads. I should check that NewUnitPopup, ConfirmPopup and ReceiveMultipleUnits all come through this way with the child parts their code touches. If some still come up empty, that needs fixing on the boot side, not by working around it in the tests.

Every new test ends with an assertion that EngineLoop.Exceptions is empty. The popups run animations and coroutines, and a null reference inside them would otherwise go unnoticed while the unit counts still look right. I'll also update the class summary so it mentions new units next to crates.